ChangeMoveSpeedEffect copies the pool name from its data into a field of its own, yet uses that value only once, while it is setting up. This extra state makes the effect harder to follow. The status effect FX should still play from the pool the data names, without the redundant member.

In Init, the effect casts aData to ChangeMoveSpeedEffectData, stores SpeedMultiplier and m_Icon, and also copies lData.m_PoolName into m_PoolName. The only reader of m_PoolName is the PlayFX call a few lines further on, inside the same method, when m_StatusEffectFX is set. Keeping the name on the instance suggests it matters later, for example for releasing the FX back to the pool. Nothing in this class reads it after Init, though other parts of the file probably deserve a quick look. I can pass lData.m_PoolName straight to PlayFX and drop the field. That keeps the behaviour the same and leaves one less piece of state to keep in sync.

There is one edge case. If the data leaves m_PoolName null or empty, PlayFX gets the same value it gets today, so nothing changes there. I am leaving m_FX and m_Icon as they are. A test should check that an effect with FX data still plays from the pool the data names and is parented to the target's transform.